Switching themes in the VALNEFEN app doesn't pick up the app's own palettes. Changing to Dark and back to Light should merge this head's colour dictionaries, so the Light theme's PrimaryColor is the one actually in effect. The app must also stay usable afterwards: a signed-in user can still open pages such as the SOS page from the menu.

The current test clears settings, starts the host, resolves IThemeServices, and checks only that ChangeTheme(Theme.Dark) returns true, that some dictionary of type Dark is merged, and that Settings.CurrentTheme becomes Dark. It never checks whose palette was merged. It also never switches back or exercises navigation afterwards. ChangeTheme probably resolves a ResourceDictionary by the theme's name. The head registers nothing under those names, so whatever the core supplies ends up in use. I'll register Styles.LightColor, Styles.DarkColor and Styles.Custom as named ResourceDictionary registrations under Theme.Light, Theme.Dark and Theme.Custom in RegisterTypes. Registering them there, rather than hardcoding dictionaries inside ChangeTheme, lets each head supply its own palettes.

The test should run against a real signed-in session via VehicleOnlineTests.SignInAsync rather than a bare start. It should assert that DarkColor is merged after the Dark switch. After switching back to Light, it should assert that Application.Current.Resources["PrimaryColor"] equals a fresh LightColor's PrimaryColor. Finally, it opens SOSPage from the menu and waits until it is shown, so a theme swap that breaks navigation gets caught.